The component that reverses text for Arabic is hard to read. Its field for the TextMesh is called `ves`, and the loop over lines uses a counter called `list`. Neither name says what it holds, so anyone changing the line-reversal or alignment logic has to decode the names first. Please give them descriptive names that match their roles: the text mesh being rewritten and the current line index. Behaviour must not change. The reversal, the trimming of the trailing newline, and the switch from Left to Center alignment and back must all work exactly as they do today.

Today ReorderTexts reverses text only when JeziciAnimacije.izabraniJezik is "_ar". It fetches the TextMesh if it is not cached yet. It splits the text on '\n' and reverses the characters of each line into the mesh's text, adding a newline after each line. It then trims trailing newlines. If the alignment is Left, it sets resetAligment and switches the alignment to Center. In the other branch it clears resetAligment and sets the alignment back to Left. The logic is fine. The problem is that the cached component is stored in `ves` and the loop index is named `list`, which makes the code misleading. `list` really indexes a line of textArray, not a collection.

I'll rename `ves` to `textMesh` and `list` to `line`. These names describe what each one is and match the comments around them. I'll also update the comment that explains why the field is non-null in the reset branch, so it refers to the new name. The reasoning in that comment still holds: resetAligment only becomes true after the component was found. I'm keeping `resetAligment` and the Serbian comments as they are, so the change stays a pure rename. The same kind of clarity pass is going through JeziciAnimacije, PrivacyPolicyLoader and FacebookManager. This file does not depend on those renames. It only reads izabraniJezik, which keeps its name.

Both identifiers are private or local, so nothing outside this class can refer to them. Because `textMesh` is a private field that isn't serialized, a scene or prefab shouldn't store a value under the old name. A quick check of other scripts for `ves` is still worthwhile. A test should check that multi-line text comes out reversed line by line with no trailing newline. It should also check that a Left-aligned mesh becomes Center under "_ar" and returns to Left once another language is selected and ReorderTexts runs again.